The "more time" rewarded-video button never appears when the timer runs low. Each new timer run resets the state with the flag already set to "shown", so the offer is skipped every run. Players should get the offer once per run, when hearts aren't infinite and an ad is loaded.

Right now initConfig sets isShowMoreTime to true along with the other per-run resets (isOver, countDownTimer of 2f, isPause). ShowMoreTimeVideoButton returns early whenever isShowMoreTime is true or WalletManager reports infinite hearts. So after every reset the guard already reads "shown", and the button logic never gets past the early return. The fix is to reset the flag to false in initConfig. The existing guard then lets the button show once, sets the flag to true, and blocks repeats until the next reset. I'd rather fix the reset than drop or invert the guard, because the guard is what prevents the offer from firing again on every low-time tick. I'll also update the comment so it says it runs once per timer run.

One thing still needs a look: what the flag's initial value is before initConfig first runs, and whether initConfig actually runs at the start of each game. The flag is set to true before the ad-loaded check, so a run with no loaded ad uses up its one chance. A test should check three things. First, after initConfig, a single call to ShowMoreTimeVideoButton with finite hearts and a loaded ad shows the button. Second, a second call in the same run does nothing. Third, with infinite hearts nothing is shown.